The custom message box window stores each `YesButton.Focus()` result in a local variable (`focus1` through `focus4`) that nothing ever reads. These dead locals add noise and probably trigger unused-variable warnings. The window should behave exactly as it does now, without the clutter.

The switch over `MessageBoxButton` sets visibility on `YesButton`, `NoButton` and `CancelButton` for OKCancel, YesNo, the three-button case and the default. In each branch it calls `YesButton.Focus()` and assigns the returned bool to a throwaway local that is never used. I don't see anything in these branches that depends on whether focus succeeded, so the locals carry no meaning. The alternative would be to act on the result, for example logging or retrying when `Focus()` returns false. That would be a behaviour change nobody has asked for, so I'm just calling `Focus()` as a statement and dropping the assignment.

The order of calls stays the same in every branch. In the three-button case focus is still set after all three visibilities are updated; elsewhere it follows making `YesButton` visible. I'm also tidying a similar redundant local in `GetSingleInstanceWcfUri`, returning the `WCFUri.GetSingleInstanceServiceUri` result directly. No new test is needed beyond confirming the build is cleaner and `YesButton` still takes initial focus for each button mode.